The resistor colour-code code is cluttered with casts that do nothing. Whole-number digit values are written as floating-point literals and then cast back to int, a loop index is cast to the type it already has, and the arguments to the power-of-ten calculation and the colour-building call carry explicit conversions that the compiler performs on its own. This noise makes the colour table and the resistance calculation harder to read and to check. The code should say plainly what it does. Every colour, button and computed resistance must stay exactly as it is now.

The colour table in the form fills colData with CRColor entries whose first argument is the digit value. For the ten digit colours it writes it as (int)(0.0) through (int)(9.0). Each of these is only a roundabout way of writing the integers 0 to 9. The entry for gold already passes a plain -1, so the table is not even consistent. In makePanel the button loop sets TabIndex to ((System.Int32)(i)), a cast of i to the type it presumably already has. In the resistance calculation, the multiplier is computed with Math.Pow((double)10, (double)m_colLine[n].m_nColValue) for both the three-band and four-band cases.

None of these casts change a value. m_nColValue is, going by its name and the table that fills it, an int. Math.Pow takes doubles, and C# converts int to double implicitly without loss, so both explicit casts are redundant. Negative exponents still behave correctly after the conversion. That matters because gold is stored as -1 and should give 10^-1. The literal 10 likewise becomes a double, so no integer arithmetic sneaks in. The colour-inversion helper in the other file casts tmpCol.A to int before calling Color.FromArgb. A is a byte and widens to int implicitly, so that cast goes too.

I could go further and give the digit values named constants, or move the power-of-ten into a helper. That would change more than the problem calls for, though. The index comment already explains that positions 0 to 9 equal their digit values, and plain integer literals make that match obvious at a glance. The smallest readable fix is to write the literals directly and drop the casts. Nothing else in the calculation or the table needs to move.

I need to be careful about edge cases. Removing a cast must never change which overload is chosen or introduce integer division. Math.Pow has only the double overload, so passing ints resolves the same way. FromArgb with four int arguments is the same overload as before. The tolerance values in the fourth column stay doubles and are left alone. The colour names, the Color values, the special -1 handling for gold versus the unset marker, and the j = 4 bookkeeping all stay exactly as they are.

A test should pin down that behaviour is identical. Brown, black, red must still give 1000, shown as "1k", and a gold multiplier must still scale by one tenth. The ten digit buttons must keep their TabIndex equal to their position and their digit value equal to their index. The inverted colour from the helper must keep the source alpha. Compiling without new warnings and comparing a few computed resistances against the current output should be enough.